Call sites across the menu scenes, dialogs and UI panels go through a shared utility class whose members have short, meaningless names (`ak.bis`, `ak.bit`). Nobody reading `Championship_01_Scene` or the other callers can tell that one formats a localized message and the other restarts an animation. Callers should read clearly, with behaviour unchanged.

In `Championship_01_Scene`, the cup-name and club-name labels are filled by passing a localized format string from `TextDataManager.Change` plus an argument to `ak.bis`. The board animation is started with `ak.bit(eBoardAnim, BOARD_ANIM_IN)`. Nothing about those names tells a reader what they do. I could add comments at each site or wrap the calls locally, but the same helpers are used everywhere: PassSetting, the login bonus caption, DataBaseCheck, the coin-buy dialog, the study-abroad windows, the union client. So I'll rename at the source, to `CommonUtil` with `Format` and `PlayFromStart`, and update every caller.

This is a pure rename. Argument order and the params-style arguments stay the same, and some callers pass an explicit `new object[]`. Files that qualify the name as `A.ak` become `A.CommonUtil`, and this scene keeps the unqualified form. Other references still need a search, including any reflection or string-based lookup. A test, or at least a compile and a smoke run, should confirm the formatted labels and the board animation behave exactly as before.